The ImageSelector class is full of throwaway boolean locals such as keyUp, keyUp2, keyUp3, keyDown, keyDown2, dragging and selected. Each one holds a single condition that is read once, on the very next line, by an if. This pattern runs through the pointer-click handler, the two shift-range selection loops and the keyboard handling for arrows, Home, End and Delete. It adds noise and makes the input logic harder to scan. It also invites confusion, because several of these names are near-duplicates. The conditions should read inline, and behaviour must stay exactly as it is.

Today, ImageSelector computes many of its conditions into local booleans first and then branches on them. In the pointer-click handler, `dragging` copies `eventData.dragging`, and `OnClickDown` runs only when it is false. The update-time keyboard block stores `Input.GetKeyUp(KeyCode.RightArrow)` in `keyUp` and the left arrow in `keyUp2`. The End and Home presses, each combined with `!this.inputManager.anyInputFieldFocused()`, go into `keyDown` and `keyDown2`. The Delete release goes into `keyUp3`. The two loops that look for the nearest selected sibling store each child's `ImageSelector.selected` in `selected` before the if. None of these locals is read again after its if, so they add names without carrying any meaning.

The cleanup is mechanical: I move each expression into the if that reads it and drop the local. The numbered names are the real irritant. A reader has to check that `keyUp2` is the left arrow and `keyUp3` is Delete, and nothing about the names says so. I could instead give the locals descriptive names such as `rightArrowReleased`, but every condition already spells out its own key code. The surrounding comments, like the one explaining that arrows act on release while Home, End, Ctrl+A and Delete act on press, already carry the intent. Inlining is shorter and no less clear.

I have to keep evaluation order and short-circuiting exactly as they are. For End and Home, the `&&` between `GetKeyDown` and `anyInputFieldFocused()` stays in the same order, so the input-field check still only runs when the key went down. The right and left arrow checks stay nested the same way, inside the else, so a frame that releases both arrows still only advances to the next image. None of the calls I am inlining depends on state that changes between the old assignment and the if, so moving them costs nothing. In the loops, the per-child `GetComponent<ImageSelector>()` lookup still happens once per iteration, and `num = k` keeps the last selected index. The bounds stay as they are: `k < targetIndex` in the first loop and `k <= siblingIndex` in the second. The surrounding guards on `navigatedThisFrame`, `LrSwitchShouldBeDisabled()` and `disableArrowKeys` stay as they are, and so does the Delete press handling with its debug log.

Nothing outside these methods should need to change, since every removed name is local. Other members use similar names; `selected` is also a field on the component. Dropping the local `selected` in the loops removes a shadowing that was easy to misread, and the field access through `GetComponent` stays explicit.

As a check, existing behaviour should hold. A drag that ends with a release must not change the selection. A right-arrow release calls `ClickNextImage` and a left-arrow release calls `ClickPreviousImage`, and neither fires while an arrow-disable condition holds. End and Home are ignored while an input field has focus, and with Shift held they take the shift branch. A Delete key-up resets `pressedDelete` to false. A shift-range selection still grows from the closest selected anchor and not the first one.